Each report query picks its sort order from a SorteringTypeEnum value, but the report data-access code uses different member names for the same three choices: name, department and employee number. We want one consistent set of sort-order names used by every report query, so a chosen sort behaves the same everywhere.

In this file, two report queries build their ORDER BY clause from reportCargo.Sortering. Aktnavn sorts by employee name: EmployeeName, PositionId, CalendarDate in one query and Navn in the other. Ansattnr sorts by the external employee id. Avdeling sorts by department. Other report files express the same three choices with Navn, Person, Avd, AnsattNr, Avdeling_Person and Avdeling_PersonnNr. The enum is being collapsed to three members: Ansatt, Avdeling and ExternalEmployeeId. So every switch has to move to those names, or it stops compiling.

I keep each ORDER BY string exactly as it is and only rename the case labels. Aktnavn becomes Ansatt, and Ansattnr becomes ExternalEmployeeId. Avdeling already matches. An unmatched value still falls through with no ORDER BY, which the existing comment describes. I'll probably need to check any callers, UI bindings or stored values that still use the old member names. A test should pin down that each of the three values produces the same ORDER BY text as before in both queries.